The client's task status cache only passes status updates through for non-immediate tasks tracked by method. Tasks tracked in any other mode never get their status refreshed. Any tracked task should get updates. The cache should also handle the client-server node state event that the server poll now raises.

Today, when a serialized task arrives in `TaskStatusCache`, a completed task goes to `NonImmediateTaskSender.Instance.TaskCompleted`. Otherwise the task is handed to `_dispatcher.TryUpdateNonImmediateTaskStatus` only if `TrackMode.HasFlag(BpTrackMode.Method)`. Any other tracking flag is silently skipped, so those callers keep a stale status. I'll replace the single-flag test with a "tracked at all" check, `HasTrack()`. That is better than OR-ing the flags I know about here, because a new track mode would otherwise have to be added again in this spot. I still need to confirm what that helper treats as tracked. A task with no tracking should still get no update. Completed tasks keep priority, and the requestability check still runs either way.

The discovery-server poll now enqueues `NodeStateChanged` from `MarshalObjects.Tasks.Events.ClientServer`, built from a server id and an active flag. The older `Events` namespace is probably still imported here, so I'll alias the name to the ClientServer type. The export and recording-channel consumers do the same. A test should check two things. First, a non-completed task whose track mode is something other than Method reaches the dispatcher, while an untracked one does not. Second, a node state event from the poll is recognised by the cache.